AI cars in the derby often chase the wrong opponent. The distances they compare do not line up with their list of targets, and a car left alone in the arena still runs the selection. Each AI car should go for the opponent that is really nearest, the player's car included.

After CheckTargets, the update loop walks the children of AIparent and skips the car's own transform. So alldist holds one entry fewer than there are children. The targets that CheckTargets fills have one slot per child, and the car's own slot holds the player's car. Every distance after the car's own position therefore sits one index too early. Whatever later picks from targets by the index of a distance probably lands on the wrong car, or misses the last slot. I will fill alldist from targets[i] for every index, so the own slot's distance is to the player's car. I will not keep skipping self and shift the index, because that would drop the player from the comparison.

When AIparent has only one child, CheckTargets has already given the car the player's car. So I return early, before the controller is enabled and before any distances are built. Whether targets always has at least childCount entries still needs a look. A test should check that alldist has childCount entries, that each one matches the distance to targets[i], and that a lone car returns early.